The CYRAREL setup helpers register the product balance quantity, negative stock and gift voucher features under the old "FusilComponents" names: a shared general-process component, and a separate gift-voucher-data component. The other setup helpers (accounting balance quantity, party balance, ERP balance quantity) are moving to the "LandevelComponents" set. CYRAREL should follow, so that the component names it writes and later deletes match what the rest of the system expects. The component, function and column rows each feature creates must all carry the same new component name, and disabling a feature must remove exactly those rows.

Right now every CYRAREL script builder in this helper other than the gift voucher ones gets its component name from `_helper.GetEnumDescription(Enums.FusilComponents.CYRARELGeneralProcess)`. That covers the balance quantity component insert, the `CYRARELBlncQtyFn` function row, the balance quantity column, the negative stock columns and both negative stock functions. It also covers the delete in `CYRARELProductBalQtyDisable`. The gift voucher path uses `Enums.FusilComponents.CYRARELGiftVoucherData` in both `GiftVoucherComponent` and `DeleteComponetForGiftVoucher`. The description string is the real key. The component script, the function script's component argument and the column properties' component argument are all matched by that name in the Fusil tables.

The need is consistency with the helpers being moved alongside this one. Accounting now uses `LandevelComponents.AccBalQtyFunComponents`, party balance uses `PartyBalAndCreditLimitComponent`, and ERP uses `ERPBalQtyFunComponents`. For CYRAREL, the balance quantity and negative stock work moves to `LandevelComponents.CYRARELBalQtyFunComponents` and the gift voucher moves to `LandevelComponents.RGFGVComponents`. I want a straight one-for-one swap at every call site. A single string drives both insert and delete, so changing one site without the other would leave orphaned component rows, or functions pointing at a component name that was never inserted.

I could wrap the name in a local property or constant and change it in one place. That would be tidier, but the sibling helpers all call `GetEnumDescription` inline at each site, and I'd rather keep this file in the same shape so the files read alike. Every occurrence has to move together. That includes the `LostFocus` validation column for `CYRARELNegBlncQtyCol1` and the second, unnamed function row for `CYRARELNegBlncQtyFn1`, which are easy to miss.

Name resolution needs care. The file imports `CalroVio`, `TellaDex.Helpers` and `FI_MessageLib.Helper`, and refers to `Enums.X` everywhere. I'll add `using Enums = CalroVio.Enums;` at the top, as the ERP helper does, so `Enums` binds unambiguously to the CalroVio namespace. That is probably needed because another imported namespace may expose something called `Enums`. The party balance helper drops several usings for a similar reason, which I should keep in mind if the compiler complains here.

Edge cases. Balance quantity and negative stock still share one component name, as they did before the swap. So `CYRARELProductBalQtyDisable` deleting that component row also removes the one negative stock relies on. That behaviour carries over unchanged, and I'm not touching it here. Databases that were already set up hold rows under the old description strings. After this, the disable paths delete only by the new name, so old rows would stay behind. Someone should check whether a migration or cleanup elsewhere deals with them. The literal `@@#TransId@@#` in the extended view insert and the null check around `GetFunctionInsertByFunId` are unaffected.

For tests, I'd generate the balance quantity and negative stock scripts and assert that the component, function and column property statements all carry the `CYRARELBalQtyFunComponents` description, and that no trace of the general-process name remains. Then I'd assert that the disable query deletes by that same description. For the gift voucher, the insert and the delete should both use the `RGFGVComponents` description. I also need to confirm that the enum descriptions resolve to the strings the downstream Fusil tooling expects.